The resolution code in NORRIREL.Engine.Resolution fails to build against the current enum and namespace layout. The project is being ported to a newer XNA API and reorganized, and it cannot compile until these stale references match the types as they are now defined.

Two references in this resolution class are stale. The Japanese-ships check compares the defender result against Location.ForcesPresent.neither. The attacker check a few lines below already uses Location.ForcesPresent.none for the same "nothing present" case, so the enum member is probably named none and neither does not exist. Separately, OnFirstUpdateToCreatePBEM builds its helper as Utils.Utils. Other files in this reorganization drop their NORRIREL.Utils using directives, which suggests Utils is now a class reachable directly rather than a namespace wrapping a same-named class.

The fix is to use none in the defender check and to construct Utils directly with _gameNode.theApp. The boolean logic stays exactly as it is: ships count as present unless the result is none or LBAOnly. Adding an alias or restoring the old namespace would just keep the stale layout alive. I still need to check that the plain name Utils resolves to the intended class inside NORRIREL.Engine.Resolution. A build of this file, plus a quick check that defender-present detection is unchanged for none, LBAOnly and a ships case, is enough to confirm the change.